The bidding list panel on the procurement project detail screen uses a scrolling panel control from the ProcurementProjectDetail view namespace. Other screens are expected to share one control from the BiddingInfo view namespace, so we want this form to use that shared scrolling panel too. The list should scroll and look the same as it does now.

The designer code for this form declares flpBiddingList as WELRITEC.ProcurementProjectDetail.View.Controls.PanelScroll and also creates it with that fully qualified type. The scrolling panel is probably being consolidated under WELRITEC.BiddingInfo.View.Controls so one implementation serves both modules. If that is so, the local type either goes away or stays as a duplicate, and keeping this form on it would break the build or leave two copies drifting apart. I change both the field declaration and the instantiation, because the designer keeps them as separate references and they must name the same type. I am not adding a using directive, since the designer already writes full type names.

The rest of the designer code, such as property settings and event wiring on flpBiddingList, should compile unchanged if the shared PanelScroll exposes the same members. That still needs checking. I also need to check the project reference to the BiddingInfo assembly and any code-behind that casts to or names the old type. A test should confirm the form builds, opens, and scrolls the bidding list as before.